The port list in the updater can include entries whose names do not start with "COM". The program only opens ports as "COM" plus a number, so those entries are not usable. The list should offer only names that begin with "COM".

Today GetPortNames joins System.IO.Ports.SerialPort.GetPortNames() with the working-folder entries matched by "COM*", and returns all of them. On Linux under Mono the system call probably returns device paths such as /dev/ttyS0. Those land in the combo box beside the COMn entries even though the program opens ports as "COM" and a number. The folder entries already match "COM*", so the stray names come from the system list.

I keep both sources and filter the joined sequence with StartsWith("COM") before ToArray. That covers both sources with one check. I also update the doc comment to say so. The form should now set and save the port through cbxPorts.Text, not SelectedText. A test should check two things. Every listed port starts with "COM". A saved port that is not the first entry is reselected on load, and a newly chosen port is persisted.